Several identifiers in the main form are misspelled: the session delegate is named SesessionDelegate with a parameter Persantage, and the email grid column is col_Emai_Emaill. There is also an unused local Uri variable. These names make the code hard to read and search, and they should be corrected without changing behaviour.

This is a rename-only cleanup. MainForm declares SesessionDelegate with a last parameter Persantage. Another file builds an instance as MainForm.SesessionDelegate, so renaming the delegate to SessionDelegate means updating that call site too. Fixing the parameter name is harmless because callers pass arguments by position. The email column col_Emai_Emaill is used in the sort handler and throughout the designer file: the field declaration, the constructor assignment, Columns.AddRange, the comment header and the Name string. The identifier uses among these have to change to col_Email_Emails together, or the designer code won't compile. Changing the Name string is probably fine, but I still need to check whether anything looks the column up by that string.

In the URL handler, goToRRRU is assigned and never read. The comment there says the Uri construction throws UriFormatException for bad input, and the catch swallows it, so OpenWebUrl is never reached. That means I can't simply delete the line. I keep the bare new Uri(gotoURL) expression and drop only the variable name. The main check is that the project builds. Beyond that, sorting the email grid should still toggle between ascending and descending, and malformed URLs should still be skipped.